Attendance marks are called different things in different places. This register controller writes long names such as FullDayA, Saturday, Sunday, SingleDayFN, SingleDayAN and FullDayLv. Other screens use LF, LFN and LDFN, and the reports compare against Present, Absent, Leave and Holiday. The attendance enum is being reduced to the short codes people already read in the register: A, Sa, Su, L, LP, PL, P, H and so on. This controller has to write those codes so the register and the day-wise present, absent and leave counts agree. The day-filling rules themselves must not change.

This controller builds a month row for each student in the attendance register. For a new row it loops i from 1 to 31. Any day past DateTime.DaysInMonth is written as FullDayA, so a 28-day February gets it on D29 to D31. Saturdays get eAttend.Saturday and Sundays get eAttend.Sunday. Other weekdays take myStatus only when objCheck is true and otherwise keep their default. Next comes the leave lookup. A single-day leave maps Morning–Morning to SingleDayFN, Evening–Evening to SingleDayAN and Morning–Evening to FullDayLv. For a multi-day leave, the first day depends on FromSession, the last day on ToSession, and every day in between is FullDayLv.

The problem is vocabulary, not logic. The enum is being collapsed to short codes, and the long member names this file uses will stop existing. The mapping is fixed: FullDayA becomes A, Saturday becomes Sa, Sunday becomes Su, SingleDayFN becomes LP, SingleDayAN becomes PL and FullDayLv becomes L. LP for a forenoon leave and PL for an afternoon leave read as "leave then present" and "present then leave". The student-attendance screen maps a Morning–Morning leave to LP too, so the two entry paths still agree. Full-day and middle days become plain L, which is what Get_Leave in the report controller now compares against.

I could leave the old names as aliases beside the new ones. I won't. The report code compares marks by enum name through ToString. An alias with the same underlying value would make ToString return only one of the names, and the present, absent and leave counts would then depend on declaration order. Renaming the references outright keeps one name per mark. That also means the comments in this file must say A, Sa, Su, LP, PL and L rather than the old words. This includes the note in the no-leave branch that myStatus overwrites the Sa mark placed on new rows.

Some behaviour has to stay exactly as it is, even though it is only being renamed. A single-day leave from Evening to Morning still sets nothing, so the day keeps its earlier value. The day index still uses ToString("#"), which is safe because i starts at 1 and objdate.Day is never zero. In the no-leave branch, a Saturday still gets myStatus only when objCheck is true. I am not changing any of these conditions. A past-month-end day marked A now uses the same code as a real absence. Whether the reports could ever read those cells for a real day is something I should check, but I am not changing it here.

Other code moves with this. The enum definition needs the new members. The student-attendance controller and the report helpers (Get_Present, Get_Absent, Get_Leave) need the same renames. I still need to check how stored register values are kept. If they are persisted as integers, renaming is harmless. If anything stores or filters by the enum name as text, existing rows or criteria strings would need migrating. Any other ToString comparison or criteria string in the project that names the old members also needs a look.

A test should build a register for a 28-day February. It should check that D29 to D31 hold A and that weekend days hold Sa and Su. Weekdays should hold myStatus when objCheck is set and keep their default when it is not. For leaves, the test should pin LP, PL and L for the three single-day session pairs. It should confirm that Evening–Morning leaves the cell unchanged. For a multi-day leave it should check the first, last and middle days. Finally, it should run Get_Leave and Get_Absent over that row and confirm the counts match.